The cooking arrow on the Home screen works out which utensil is active, and when it has reached the last one, by subtracting and adding a bare 4. That 4 is the value of the first cooking state (COOKING_MANAITA) in the home state enum. If that enum is ever reordered or extended, the arrow will quietly point at the wrong utensil. The goal is for the arrow to behave exactly as it does now, with its arithmetic tied to the state it depends on.

In CookingArrow, three spots turn the current home state into a utensil index. Two subtract 4 from the value of GetCurrentState(): the skip-forward logic and UpdateRight. The third, lastState, is computed as GetCookWareNum() - 1 plus 4. The comment next to it already says the offset is COOKING_MANAITA, so 4 is only a copy of that enum value. If someone inserts a state before it, these offsets drift. The lastState guard and the arrowSprite.enabled check in UpdateRight would then be off by the shift, and nothing would fail to compile. Other files are getting the same treatment, with bare numbers replaced by named Constants values, so I'm doing the same here rather than adding a local constant. A local constant would still have to be kept in sync by hand.

I'll cast eHOME_STATE.COOKING_MANAITA to int at each of the three places. Behaviour stays the same as long as that member really equals 4, which the comments assert and which I should confirm in the enum. Nothing else in this file needs to change. If I add a test, it should pin down two things: the first cooking state maps to index 0, and the last state, COOKING_MANAITA plus GetCookWareNum() - 1, both blocks further movement and hides the right arrow.